This file still imports the DefaultStuff, DefaultStuffRules, UserControls and ModelessForms namespaces, which the project is probably dropping as code is reorganised. The file should build cleanly with only the imports it really uses, and its behaviour should not change.

The file opens with using directives for FenveRex.Extentions.Common.Serializations.DefaultStuff, its DefaultStuffRules sub-namespace, FenveRex.Extentions.Common.UserControls and FenveRex.Extentions.Common.Controls.ModelessForms. As I read it, none of these is needed any more. The rule-parameter editing form is being rebuilt under FenveRex.Extentions.Common.Forms, so these namespaces are probably being retired or emptied. Any leftover import of a namespace that no longer exists stops the build. I could keep placeholder namespaces alive, but that would only hide dead references. Removing the four directives is cleaner. The other imports, such as RuleParameters, StorageClasses, NordeMex.Utilities and the Revit ones, stay.

The risk is that some type in this file still resolves only through one of the dropped namespaces. Before removing anything I need to look at every type name the file uses. A sibling file needs an explicit alias for NordeMex.Utilities.SerializationUtils once its imports are trimmed, probably because the name is ambiguous. I should check whether this file hits the same clash. The real test is that the whole solution compiles with no new ambiguity errors and that runtime behaviour is unchanged.